The SortingKey wrapper's btp_IsAssignable currently lets exceptions from the instance conversion escape to the native caller. It should instead report the failure and return -1, as the other interop helpers in the wrapper are meant to, so that a bad handle or interrupt cannot crash the host.

Right now btp_IsAssignable for SortingKey calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 if the result is a SortingKey, otherwise 0. It has no try block. Anything ToNotNullInstance throws goes out of a method called from native code, and probably from Python. That could tear down the process instead of surfacing as a Python error. Sibling wrappers such as SimpleSeqSet, SortConditions, ThreadSearchConditions, the Append*Result types and PageSettings get the same treatment. So I'm using their exact pattern and not inventing a different one.

The fix wraps the body in a try. A PyInterruptContextException returns -1 without calling ReportException, probably because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay the same for success. A test should check that a matching instance gives 1 and a non-matching one gives 0. It should also check that a conversion that throws gives -1 with the exception reported, and an interrupt gives -1 without reporting.